There is no test covering a widget that is already hidden or disabled and is then given a parent. Reparenting under a visible, enabled root must not reset the widget's effective visibility or enabled state. This needs coverage so that a regression in parent-change handling gets caught.

The existing tests in this class check the locator: hiding a child makes Locate return the root for a point inside that child. None of them looks at what happens when a widget's own IsVisible or IsEnabled is already false before it gets a Parent. It is plausible that the code which sets Parent recomputes the effective flags only from the parent's state. That would silently flip such a widget back to visible or enabled. I am not changing production code here. The task is to pin down the behaviour I expect.

I build a root that is 200 by 100 with two non-overlapping children. One child is hidden and the other is disabled, and the flags are set before Parent is assigned so that the ordering is the case under test. The asserts check that IsEffectiveVisible stays false for the hidden child and IsEffectiveEnabled stays false for the disabled one. If the test fails, the parent-change propagation in the widget class needs a look.